The settings form's save routine refers to the backup settings through a bare `backUp` name. That name should not depend on what else is in scope. When the user saves, the backup flag, path, creation period and retention period must land in the shared `CyvaZa` backup settings, and the project must keep building.

Inside the `With` block that saves the form, network settings are written through bare names such as `netWork.serverIP`. Backup settings are written the same way, as `backUp.create`, `backUp.path`, `backUp.createPeriod` and `backUp.savePeriod`. These bare names rely on VB name resolution finding the `CyvaZa` member. Other code is being added and moved around, possibly including new namespaces and classes. If any of it brings another `backUp` into scope, the bare name becomes ambiguous or quietly points at the wrong object. I want the target to be explicit, so I qualify all four assignments as `CyvaZa.backUp.*`.

I could rename or hide the conflicting symbol instead, but qualifying at the point of use is local and clear. It also matches how other files already call `CyvaZa` directly. The `netWork` lines stay unqualified for now. I still need to check whether they have the same exposure and whether `backUp` is read unqualified anywhere else. A test should confirm that saving the form updates the values in `CyvaZa.backUp`.